On the cash drawer peripheral settings page, the printer dropdown comes out wrong. It only lists printers whose ticket type is GPrint, but the drawer is opened through the receipt printer. The list should offer the receipt printers, so staff can bind the drawer to the printer it is actually wired to.

Today OnInitializedAsync builds printItems from BusinessDataCache.Cache.PrinterItems. It keeps only entries whose TicketType equals PrintTicketType.GPrint.ToString() and maps each to a SelectedItem of Name and Id. The doc comment gives the same rule. The cash drawer kicks open through the receipt printer, so the filter should match that role, PrintTicketType.Ticket_Receipt, and not GPrint. Other files are moving PrintTicketEnum references from English names to Chinese ones, which does not bear on this PrintTicketType filter. I'll change the predicate and update the summary comment so the two agree.

One edge case: a cashboxParameter that was saved earlier may point at a printer Id that no longer appears in the list. That probably needs a look at how the dropdown shows a value with no match. A test should pin down that only Ticket_Receipt printers are offered, with Name as text and Id as value, and that GPrint-only printers are left out.